The report settings dialog's parts tree, checkBoxTreeViewControlSettings, is already checked for taking the dialog's height. Nothing checks that it is also wide enough to show its parts' names next to its column of buttons. A layout change could squeeze the tree until the names are cut off, and the dialog test would still pass. The test should also catch a tree that is too narrow.

The dialog test opens the settings dialog, and its Answer callback looks at the layout at the dialog's first size. It checks that the settings panel shows whole inside its parent. It also checks that checkBoxTreeViewControlSettings is taller than three quarters of the dialog's client height. It then presses Ok, and the test asserts both flags. The tree's width is never checked, so a tree squeezed beside its buttons' column would go unnoticed even though its item names would be clipped.

I'll look the tree up once into a local variable and read both dimensions from it, instead of running the Find/Single query a second time. I'll add a `wide` flag alongside `whole` and `tall`, set to true when tree.Width >= 240, and assert it with the others after the dialog closes. A fixed pixel floor is simpler than one measured from the longest item name, and it is enough to pin the regression. The width is measured at the dialog's first size, just like the other checks, so the test pins the default layout and not a resized one.